When the players move from one scene of a stage into another scene they have entered before, the target scene brings its players back as they were first set up there. That means full health with the Squire riding inside the Paladin, instead of the state they were in when they left. For example, the players die in the boss arena and the stage starts over. The Paladin is then killed in the first scene, and his Squire walks into the arena, where she should stay in control with the Paladin still down. Each player's HP and who is in play should carry across a scene switch.

Right now, when a level switch request is handled, the code picks the target scene from Scenes, calls ActivateScene, looks up the entrance object and teleports every Player in that scene to it. Nothing about the players' condition travels with them. A scene that is entered for the first time, or again after a reset, puts its own players into their load state: full health, Squire inside the Paladin. The player's status in the host player's SaveGame is probably overwritten as a result, so a Paladin who was down comes back, and HP taken in the previous scene is lost.

My plan is to record the PaladinHP and SquireHP from the host player's PlayerStatus when the switch is handled. That has to happen before ActivateScene runs, so it is the HP from the scene being left. I store the values on the PendingSwitch request and keep the request in a field. Writing the status back right away probably would not stick, because the new scene only applies its load state when it ticks. So I restore the values just after scene.Tick on the next update, then clear the field so this runs once per entry. After that restore, if Paladin is IsDead, I call ForcefulSquireEjection with no delay so the Squire comes out and takes control, rather than the scene showing the Paladin alive. I keep the restore in the Stage rather than in the scene's load logic, because the stage is what knows the two scenes are one continuous run.

There are edge cases to watch. If the Paladin is alive, only the HP is put back. I still need to check that ForcefulSquireEjection behaves on a Paladin that is already dead and whose scene was just reset. The test should follow the Canada case from start to finish. Enter the arena, die there so the stage starts over, then kill the Paladin in the first scene and wait for the Squire to have control. Then switch to the arena again and assert that the Squire has control there and the Paladin IsDead.